The single-player test suite covers loading and winning levels, but it never checks what happens after a demo puzzle is won. Nothing confirms that the board can be restarted from its view, that the restart reloads the same level, or that the results screen's Next button loads the set's following level. Claim victory in an untimed Zen game is also untested. Tests are wanted that play these flows from start to finish, so that a regression in replaying a puzzle, moving on to the next one, or claiming a Zen win gets caught.

The suite already has helpers for these flows. PlayLevel and PlayText start a board, Emit makes a move, Shown waits for a popup, RunningBoard returns the live board, and ProgramDriver drives clicks and runs frames until a condition holds. None of the existing tests go past the game-over popup on a won puzzle, so the restart and Next paths are never exercised.

To get to the demo puzzles I plan to go through the guided tour. I set GuidedTourStage to 2, click btnBackToTour and then the GuidedTour_PuzzleButton. I reset the stage to -1 in a finally block, because it is a shared setting and a failure here should not leak into other tests. After that, PlayLevel("1") starts the first level. Emit(board, 0, 6) is the winning move. I wait for GameOverPopup together with board.IsVictory, and I allow up to 900 frames because victory handling may animate.

The test then repeats the flow. On the first round I click ViewBoard and wait for btnNextLevel to appear. This proves the board view knows a next level exists. Then I click btnRestart and confirm the prompt. The hard part is detecting the restart. The old board object may stay as IsGameOver, so I wait until Game.Instance.CurrentGameBoard differs from the won board and is not game-over. I then check that its FileName is still "1", since a restart that quietly loaded a different level would be a bug. BeforeLevelPopup has to be dismissed with START before the move is emitted again. Winning a second time shows the results popup is fully reset by the restart. That round ends by clicking Next and asserting the running board's FileName is "2".

The claim victory test is simpler. The Reds text becomes an untimed Zen level when I swap "GameStyle:1\nMoveLimit:1" for "GameStyle:2". Such a level has no objective, so the claim button should be offered. The side buttons are image buttons placed by childBounds and not found by label. For that I use the new BoardInputTests.ClickSide helper, which is internal static so both test classes can share it. After confirming, I wait up to 300 frames for IsGameOver and then assert IsVictory and that GameOverPopup is shown. The timed-Zen counterpart, admit defeat, lives next to that helper.

What the tests pin down: restart reloads the same file with a fresh board, the board view offers Next after a win, Next moves to level "2", and claiming victory counts as a win and not merely as ending the game.